After the About modal closes, its view model stays subscribed to the Android back-button message. Later back presses still reach it and try to close a modal that is already gone. Whichever way the modal is dismissed, it should stop reacting to the back button once it closes.

Right now the constructor subscribes to AndroidBackButtonPressedMessage through MessagingCenter, and the handler awaits CloseModal(true, true). Nothing ever unsubscribes. The close button uses CloseCommand, which also calls CloseModal, so the subscription outlives the modal whichever path closes it. MessagingCenter probably keeps delivering to this instance until it is collected. Any later hardware back press then runs CloseModal again on a dismissed page, and that probably pops whatever is now on top or throws.

The fix is to unsubscribe, with the same message type and name, at the start of both close paths, before awaiting CloseModal. That also stops a quick double back press from closing twice. I could move this into a shared helper or into CloseModal itself, but CloseModal probably lives in a base class I'd rather not touch, so the two call sites get it directly. A test should open the modal, close it through each path, send the back message, and check that CloseModal is not called again.